Many doc comments in the area calculation code end with asides about how the member came to be written, such as "Written from its callers" and similar remarks. These asides say nothing about behaviour, confuse readers and go stale. The comments should describe only what each type or member does, and the descriptive text should stay unchanged. This applies across the area calculation sources, not just this class.

In DrxAreaCalculationType three comments carry these asides. The class summary ends with "Written from its callers." The plain // comment heading the dialog-properties region has a parenthesised sentence about being written from the area calculation dialog. The setParameters summary closes with a parenthesised note about its callers. Each of these comments also has a useful description: the output type, format, selection and schedule export; the groups and rows the dialog looks up by name; and what setParameters writes in each persistency case. I want to cut only the trailing aside and leave the description as it is. In the region comment, the sentence should then end at the "(selection, range, visual representation, project data, output)." list.

This is purely a comment edit. No code, string or name moves, so behaviour cannot change. The same kind of aside sits in many other files: room group data, the output manager, the dissection manager, the dialogs and various constructors. I'm cleaning them up in one pass so the style stays consistent. I have to watch multi-line asides that wrap across /// lines, so no half sentence or stray parenthesis is left behind. There is nothing to test at runtime. A project-wide search for "Written from" and "Written after" coming back empty is the check that matters, along with a clean build.